When a calculation header is created with saving deferred, its first state-history row is written with a default header id, so the history entry is not tied to the new header. The deferred path should produce a history row linked to the header once everything is saved.

Today the header x is added to db.CalcHeader, and SaveChanges runs only when save is true. After that, a CalculationStateHistory row is built that copies x.Id into CalcHeaderID. With save false, the header has not been inserted yet, so x.Id still holds its default value. The later single save then writes a history row pointing at that default key rather than at the new header. The existing comment even admits this: the id is copied before it exists.

The simplest fix is to also set the CalcHeader navigation property to x. The context then knows the relationship and fills in the foreign key when the final save inserts both rows. I keep the CalcHeaderID assignment, since it is already correct in the save-true path. I prefer this to forcing a save before the history row, because that would break callers who want one deferred save. The comment needs updating to match. I should check that CalculationStateHistory exposes a CalcHeader navigation mapped to CalcHeaderID; the other changed files probably cover that. A test should create a header with save false, call SaveChanges once, and check that the history row's CalcHeaderID equals the header's generated Id.